Building the pair parameter dictionary reads each property of `pairParameters` up to three times. A getter that is costly or returns a different value on a later read can make the null filter and the string conversion disagree. Each value should be read once, with the same output.

Right now the dictionary is built by reflecting over `pairParameters`. For each property, `GetValue` runs once in the `Where` null check. It then runs again in `ToDictionary`: once for the bool test, and a third time for `ToString` when the value is not a bool. So the value that passes the filter is not the value that gets converted. If a getter computes its result, or has side effects, a property could pass as non-null and then come back null, which throws a NullReferenceException. Even when nothing goes wrong, the reflection work is repeated for no reason.

I'll project each property into a lowercased name and a single fetched value. Then I'll filter nulls on that value and convert from it. The rules in the comment stay the same: bools render as "true" or "false", other values use `ToString`, and nulls are left out. Keys are still lowercased names, so two names that differ only in case still collide as they do now. A test should check three things. A getter is called once per property. Bool, string and numeric values render as before. A null property is absent from the dictionary.